In ChangeStateEffects, the boolean field that holds the requested idle state has the vague name `value`, and the skip path copies `animator.effectPlayers` into a redundant local array before looping. Readability should improve with no change in behaviour.

Right now the class keeps `stateParam` next to a field called `value`. Setup fills it from `animationData.data[1]`, and the skip path uses it: when `animator.effectPlayers` is not null and `skippable` is true, the code calls `SetIdleState(stateParam, value)` on every `VisualObjectEffectPlayer`, and it then calls `FinalizeAnimation()` either way. The name `value` is easy to misread. It looks like a keyword-ish placeholder and says nothing about being paired with `stateParam`. So I'll rename it to `stateValue`. The loop copies the array into a local and names the iteration variable `visualObjectEffectPlayer`, which is wordy. Iterating `animator.effectPlayers` directly with a shorter name like `effectPlayer` reads better.

This is purely cosmetic. The field is private, so the rename probably touches only this file. I still need to check for any reflection or serialization that depends on the field name. The null check, the `skippable` condition and the call to `FinalizeAnimation()` all stay the same. Any test should simply confirm that skipping still applies the same state to every effect player.